The inspection filter search sends a literal "M" and 1000 to the server, and the comment calls 1000 a result limit, though that argument looks like the application id. Other sync and send calls repeat the same literals. The system code and app id should come from one shared place, so calls stay consistent.

Right now the filter search calls GetInspectionsByFilter with the current user, the string "M", and the number 1000, followed by the free text, status, dates and date type. The comment above it says it asks for at most 1000 results, but that argument sits where the other SyncManager calls take the application id. So the comment misleads, and the bare literals hide what these values mean. Sincronizar and SendCompletedInspections repeat the same "M" and 1000, and the SyncServiceAPI form posts repeat "M". If one copy changes, the calls can drift apart.

I'll pass App.CodSistema and App.APP_ID_MINHAQUALIDADE here and in the sibling calls. The form posts keep contexto.IdAplicativo for the app id and change only the system code. I'll rewrite the comment to say the app id is passed, and keep the note that null status, text or dates go through unchanged. A test should check that the filter call sends the same system code and app id as the sync call.